Window alignment is spelled in several different ways across the project: AlignType.Middle, CENTER, ScreenCenter, Screen_Center, SCREEN_CENTER, BackgroundCenter and CenterMiddle. Every window registration and ShowWindow call should use one agreed centered alignment member. That way callers all agree, and windows stop depending on names that are inconsistent or going away.

This module has two generic RegistWindow<T> helpers. Each forwards to WindowManager.RegistWindow<T> with fixed defaults: the resource id passed twice, the type's full name last, and the alignment hard-coded to AlignType.Middle. The summary comment says the same, that alignment is always AlignType.Middle. Elsewhere, ShowWindow callers pass their own spellings of "centered". The project is settling on a single member, AlignType.Center. If these helpers keep Middle, every window registered through this module ends up on a different, possibly removed, member from everything else.

So I switch both helper calls and the doc comment to AlignType.Center and leave every other argument alone, so registration behaves the same apart from the enum name. Keeping a local alias or mapping Middle to Center would leave the inconsistency in place. The other call sites, and the enum itself, have to be updated at the same time. Anything still referring to Middle probably needs a look. A check should confirm that windows registered through these helpers report AlignType.Center.